The error message dialog never shows the short summary message or the clickable help link, even though both are created when the dialog is built. Users see only the error code, the general message, the buttons and the detail area, so they miss the one-line summary and the link to more help. Both should appear at the top of the dialog, above the error code. Nothing that is already there should overlap them or get cut off. The dialog should grow just enough to keep the current spacing below the detail area.

The dialog uses a null layout, so every child needs explicit bounds and has to be added to the container to show up. The error code label and its value sit at y 10, the "general" label at 40, the message text area at 62, the Detail and OK buttons at 170, the detail label at 205 and the detail scroll pane at 227 with height 120. The dialog is 405 by 400. IDC_STATIC_LINKURL, a CStaticLink with a mouse listener, and IDC_STATIC_MESSAGE, a Label, are created near the end of the constructor. Neither gets bounds and neither is passed to this.add, so they are never displayed. That is the whole cause. Whatever text the rest of the class gives them goes into components the user cannot see.

I want both at the top of the dialog: the summary message first at y 10, then the link under it at y 35. Each is 380 wide to match the text areas and 25 tall to match the other label rows. Everything that is there now moves down by 50 so nothing overlaps. The error code row goes to 60, the general label to 90, the message area to 112, both buttons to 220, the detail label to 255 and the scroll pane to 277. The dialog height grows from 400 to 450. The scroll pane then ends at 397, which keeps the same 53-pixel gap to the dialog's nominal bottom as before (347 against 400). Title bar and border space are therefore no worse than today.

I considered switching to a real layout manager so the positions would not all be hand-tuned. That is a much larger change to a dialog that otherwise works, and it would touch every component's sizing. A uniform 50-pixel shift keeps each existing gap exactly as it is. Another option is to put the two new rows at the bottom, below the detail area. The summary and the link are what a user should read first, though, and the detail area reads naturally as the last thing. A third option is to add them only when they have content and resize the dialog to match. That would be more code than I want, so I'm keeping a fixed layout.

The order of the add calls matters little with null layout, since the bounds do not overlap. I'm adding the components right after their bounds are set, next to the existing setup code, so the pattern matches the other controls. The mouse listener on the link stays as it is. I still need to check where the text of IDC_STATIC_MESSAGE and IDC_STATIC_LINKURL is set, probably in componentShown or a setter on the dialog. Otherwise the new rows will show up blank.

That leads to the main edge case. When an error has no summary or no link URL, the top rows will be empty and leave a 25-pixel blank band each. I accept that for now. If it looks bad, hiding the link when there is no URL is a small follow-up. Long message or URL text will be clipped at 380 pixels because these are single-line components. The 405 width is unchanged, so the right margin is the same as the existing text areas.

A test, or at least a manual check, should confirm five things. Both components are children of the dialog and visible. None of the components' bounds overlap. The bottom of the detail scroll pane stays inside the dialog's content area at a height of 450. Clicking the link should still fire mousePressed. The OK button should stay the default button and still be reachable at its new position.